The video source enumerations are moving to a new naming scheme: source types become grouped, prefixed names (cameras, VMS sources, video files), and the stream protocol's fallback value no longer reads as "unknown". The code that builds video source data from the configuration files and from direct arguments still uses the old member names, so the project does not build. It needs to use the new names while keeping exactly the same parsing behaviour. That includes the 3.0 format's case-sensitive protocol check and the later format's case-insensitive one, so that existing configuration files still load as before.

The builder has three places that branch on the source type: the 3.0 file parser, the later-format file parser, and the method that builds source data from direct arguments. In each one, a video file gets VideoFileData, a uEye camera gets CameraUEyeData, a Basler ace gets CameraBaslerAceData, and VCN gets a VcnSourceData. Every other type falls through to CameraIPData, built with a stream protocol worked out from the "cameraip_streamprotocol" tag. All of these cases name EnumSourceType.VIDEOFILE, CAMERAUEYE, CAMERABASLERACE and VCN, and the protocol mapping names EnumStreamProtocol.RTSP and Unknown. Those members are being renamed, so every reference here breaks.

The fix is a rename in place. VIDEOFILE becomes VIDEO_FILE, CAMERAUEYE becomes CAMERA_UEYE, CAMERABASLERACE becomes CAMERA_BASLER_ACE and VCN becomes VMS_VCN. On the protocol side, RTSP becomes STREAM_RTSP and Unknown becomes OTHER. I could add old-name aliases to the enums and leave this file alone. But VideoManager's VideoStreamFactory is being rewritten against the new names too, and keeping two spellings for each member would let them drift. Using the new names everywhere keeps one vocabulary across the builders and the factory.

The behaviour has to stay exactly as it is. In the 3.0 parser, only the literal strings "RTSP" and "rtsp" map to the RTSP protocol; something like "Rtsp" falls to the fallback. The comment there says it becomes Unknown, so I update it to say OTHER, or it will describe a member that no longer exists. The later-format parser calls UCase on the tag before matching, so any casing maps to STREAM_RTSP there. I keep both rules as they are, because changing them would quietly change how existing files load. The 3.0 parser also reads the VCN camera id from the "videoueyecameraid" tag, and that quirk stays too.

The default path matters for the factory. VideoStreamFactory casts to CameraIPData for its list of vendor camera types and relies on the builders producing CameraIPData for any type without its own case. The Case Else branches here stay untouched, so that still holds. If the renamed enum keeps the same numeric values, files that store types as numbers still resolve to the same members. That is probably true, but I need to check it in the enum definitions and in how sType is parsed before trusting it.

Other code also needs a look. Any remaining reference to the old enum member names elsewhere in the project has to be updated. The exception is being renamed from VaxVideoException to ZalvinorVideoException in VideoLoop and RunnerSystem, so I should make sure nothing in this builder throws or catches the old name. The VideoManager factory now lists only CAMERA_BASLER_ACE, VMS_VCN, VIDEO_FILE, CAMERA_IDIS and CAMERA_UEYE for VideoSource, so I should check that the types this builder produces all land in one of the factory's branches.

A test should pin the mapping in all three entry points. For each of the four dedicated types, it should check that the right data class comes back, with VMS_VCN giving VcnSourceData, and that an unlisted camera type gives CameraIPData. For the 3.0 format, it should check that "RTSP" and "rtsp" give STREAM_RTSP while "Rtsp" gives OTHER. For the later format, "Rtsp" should give STREAM_RTSP, and any string that is not "RTSP" in some casing should give OTHER.